On this administration screen, the lists stay empty for users whose licence level is Admin, because data is only loaded at software-maintainer level. Admin-level users should see the lists, in line with how the other administration screens now gate their data on licence level.

Right now the getter calls LicenceHelper.CheckLicence(false). It only opens the database context and fills the lists when SelectedUserLevel is at least LicenceHelper.Level.LevelSoftwareMaintainer. Any lower level gets empty lists and no query at all. That threshold is probably too strict, since Admin is likely below software maintainer in the enum ordering. The neighbouring screens are also being moved to named thresholds: the logo list and the user and role lists now use LevelProductionAdvanced. For this screen the intended minimum is LevelAdmin, so I lower the comparison to that value and keep the same >= check and the same empty-list result below it. I am not moving the check or adding any per-item filtering. The guard is a single point, and changing only its level keeps the behaviour predictable.

The Prism.Events import is unused here, so I drop it along with the other tidy-ups. A test should pin down both sides of the boundary. A user exactly at LevelAdmin gets populated lists. A user one level below gets empty lists and causes no database access.